The shutdown code in the main form removes this workstation's entry from the user's ".User" file in the server's UserConnected folder. It is hard to read: an empty branch for a missing file, a pointless integer conversion of an array length and a redundant ToString on the machine name. The same clutter appears in sibling cleanup code. It should be tidied so it reads clearly, with identical behaviour.

Right now the handler builds `percorso` from `GlobalObject.ServerPath` and `GlobalObject.nomeUtente`. It opens with an empty `if (!File.Exists(percorso))` block and hangs the real work off `else if` and `else`. If the file has exactly one line it is deleted. Otherwise every line is split on '|', lines whose third field equals `Environment.MachineName` are dropped, and the rest are written back. Then `Application.Exit()` runs. `Convert.ToInt32` on an `int` Length and `ToString()` on a string add nothing.

I will flip the test to a positive `File.Exists` and nest the one-line check and the filtering branch inside it. I will drop the conversion and the `ToString()`. Behaviour is unchanged: a missing file still does nothing before exit, a single line still deletes the file, and filtering still compares against the third field. The service-layer logout and the other cleanup routine have the same pattern, and I'll tidy them in the same way so they stay alike. The `txbDataOraRitiro` assignment has a redundant `Convert.ToString` and gets the same cleanup. One difference needs a look: one of the sibling routines keeps lines with fewer than three fields, and this handler doesn't. A test should cover the three cases (no file, one line, several lines including this machine's) and show the results are the same before and after.